The project does not compile because `AddFamily` is declared as two separate classes in two files of the same namespace. The helpers from both files should be usable together as one `AddFamily`, so that callers keep working without renaming anything.

Right now this file declares `internal class AddFamily`, and another file in the `RvtFloorImport` namespace declares `static class AddFamily`. The compiler treats these as two definitions of the same type. Renaming one of them would break every caller that uses `AddFamily.Something`, so I'll make both declarations partial. Partial parts must agree on their modifiers. The top-level default accessibility is already internal, so `internal static partial class` here matches `static partial class` there. This file's members all appear to be static, which the static modifier requires, but I'll confirm that.

Once the two parts merge, any member with the same signature in both files becomes a duplicate. `GetLibPath(string)` here is probably also defined in the other part, so I'll drop this copy rather than rename it. That needs a look to confirm the remaining version behaves the same, since callers will now resolve to it. The method just above `GetLibPath` stays as it is. The check is that the build succeeds and every `AddFamily` call binds to exactly one definition.